In the remote-control selection logic of RemoteControlObjectManager, a local variable is named gameObject. That shadows the MonoBehaviour's own gameObject property, so readers can't easily tell which object is being checked and assigned. It should get a clear name, and behaviour must not change.

Right now the selection handler declares a local GameObject called gameObject. It starts as parent.gameObject. If the selected object is named "5430194", the code saves that object's MeshRenderer material into pont and swaps the local to objSelected. The local is then checked for a VSRemoteControlObjBehaviour and finally assigned to m_currentRemoteControlObject. Because the local has the same name as the component's inherited gameObject property, every use looks like it refers to the manager's own object. That makes the code easy to misread and risky to edit. Someone could later drop the declaration and quietly start using the manager's object instead.

I'll rename the local to controlledObject, since it is the object about to be remote-controlled. Then I'll update its three uses: the "5430194" override, the behaviour null check, and the assignment to m_currentRemoteControlObject. I'm not adding a this.gameObject qualifier at each use, because that still leaves the shadowing trap in place. Nothing else changes. The logic stays the same, so the existing selection behaviour is the thing to recheck. Selecting the "5430194" object, selecting a child whose parent has the behaviour, and selecting an object without the behaviour should all behave exactly as they do now.